The private field `datapool` holds the path of the datapool file that is currently loaded, but its name reads like the datapool itself. It is easy to confuse with the `datapoolFile` parameter and the `ftData` object. It needs a clearer name, with no change in behaviour.

The field tracks which datapool file is loaded. When a file is requested, the code compares the field with the incoming `datapoolFile`. If they differ, it records the new path, builds `dpFile` and loads through `dpFactory`. After `dpFactory.Save` and `Unload`, it sets the field back to null so the next request reloads. Next to `datapoolFile` and `ftData`, a field called `datapool` hides that role and makes the comparison hard to read. I am renaming it to `loadedDatapoolFile`, which states what it holds.

I could instead drop the string and compare against `dpFile`'s path. That would change behaviour, for example through path normalisation, so I keep this a pure rename. All three places have to change together: the declaration, the check-and-assign, and the reset after unload. A test should confirm that behaviour is unchanged. Requesting the same file twice should load it only once, and after save and unload the next request should load again. Separately, the `Equals` call still runs when the field is null and `datapoolFile` is also null. That path needs its own look.